When an undead creature is tamed, its stored tier profile keeps the "undead" special profile, but the base tier is not reliably kept alongside it. Undead should combine with whatever tier the creature had, so that tier stays recorded. The undead creature's look label should also show both parts, as "[Undead • Feral]". Without this, a tamed undead boar loses its tier identity.

The J23 test spawns a boar at level 1, makes it undead with the core's UndeadSystem.SetUndead, and checks that food brings no taming progress. After "console tame" it asserts that the keys TM_070_BaseTier, TM_070_CataclysmEvent, TM_070_SpecialProfile = 111 and tm_tier_override exist, and that the Raven has a tip. It never checks their values, so a zeroed or undead-replaced base tier would still pass. The intended rule is that undead is an overlay that combines with any tier, not a tier of its own. The tamed record should therefore keep base tier 1 and tier override 1 next to special profile 111. The label should show both the special profile and the tier name.

I'll tighten the assertions to "TM_070_BaseTier = 1\n" and "tm_tier_override = 1\n". The trailing newline keeps a value like 10 from matching. I'll also assert that "look TU" contains "[Undead • Feral]". The code that stores the profile on taming and the code that builds the look label probably both need a look, to confirm they keep the base tier when undead is set. The Raven tip check on tamemate_special_companion_070 stays as it is.